The level tests take longer than they need to, and the defeat test no longer matches the level it plays. Level 2 (build index 4) now gives the base 3 lives, so the first wave of three goblins should lose it. The test still plays two waves and expects a partial 0.4 health fill after the first. I want the defeat test to show a full health bar, one wave, then the defeat music and the lose panel. I also want the waits trimmed to what the assertions actually need.

Today the level tests that play waves use a shared Wave script: wait 61 for the mining countdown, click StartCombat(Clone), then wait 35 for the goblins to walk into the base. The defeat test plays this twice on level 2. It looks for "Fill: 0.4" and "GamePlay/wave: 2/3" before it checks for Defeat_Music, the LosePanel title and the Retry text. That fits 5 lives, where three goblins leave 2 of 5. With 3 lives the first wave empties the bar. The old anchors would then never appear, or the defeat would come at a different point, so the test has to change.

My plan for the defeat test is to look at Fill once before the wave and once after. I anchor on "Fill: 1", then "GamePlay/wave: 1/3", and check the defeat output after that. I'm keeping the existing assertions rather than inventing new ones. I cut the wave's tail from 35 to 30 seconds. The combat test's second wave also checks Fill after 12 + 18 seconds, which suggests 30 is enough for a wave to reach the base. I still need to confirm the first assertion test passes with the shorter wait. The risk is that the last goblin arrives late and the lives or win readings shift.

In the phase test, the second 30-second wait in Preparing only proves the phase doesn't advance on its own. Five more seconds after the first 30 makes the same point without a long stall, and StartCombat should then still switch the phase to Defending.